The DatasetParameterContainer partial class does not build because several data-object fields, such as STD_LockingState_1, Tag and the HAIF PV range fields, are declared in more than one of its files. Each field should be declared exactly once, so the device model compiles again.

DatasetParameterContainer is split across many partial files, and each file declares the data objects its attribute builders use. This file declares Tag, HAIF_PV_100Percent_1, HAIF_PV_Unit_1, HAIF_PV_0Percent_1, HO_PVSelector_1, HO_PVassign_1 and STD_LockingState_1. Another partial already declares HAIF_PV_100Percent_1, HAIF_PV_Unit_1, HAIF_PV_0Percent_1 and HO_PVassign_1. STD_LockingState_1, SU_Temperature_1 and LocalUserLevel are repeated in several more files. C# rejects a member defined twice in one type, so the whole class fails to compile. I drop the redundant declarations here and in the sibling partials, and leave one owning declaration per field. For Tag, HO_PVSelector_1 and STD_LockingState_1, I still need to confirm which file keeps the surviving declaration.

I can't rename the duplicates apart. DependencyAttribute and RefreshParametersAttribute lists refer to these fields by name as strings, so the names must stay exactly as they are. Only where a field is declared can move. Some removed comments explained which attribute sets depend on a field. That knowledge now sits with the builders' own comments, such as the vapor temperature builder note in another partial that names SU_Temperature_1 and SU_DecimalPlacesTemperature_1. A test should check that the project builds. It should also use reflection to check that every name in the dependency and refresh lists resolves to exactly one field on DatasetParameterContainer.